Exporting the diagram as BMP, JPG or PNG writes the file under an upper-cased path rather than the name the user picked. On case-sensitive file systems this can create the file in the wrong folder or fail outright, and the name never matches what was typed. The export should be saved at exactly the chosen path.

In the export handler, FileFormat is set to UCase(SaveFileDialog1.FileName). That value is then used both to choose the format, by checking whether it contains ".BMP", ".JPG" or ".PNG", and as the path given to img.Save. Upper-casing is only useful for the format check, because it makes "plan.png" and "PLAN.PNG" behave the same. Passing it to Save as the path is the bug. The fix is to keep the upper-cased copy only for the Contains checks and hand the dialog's FileName, unchanged, to each Save. The substring matching stays as it is, so a name containing more than one of these extensions is still saved once per match. I'm updating the comment to say that, and no longer claim the path is saved upper-cased.

The diagram snapshot path built from TempFilePath in the save routine is upper-cased in the same way, so it needs the same fix. Tests should export to an absolute, lower-case folder with names like plan.bmp, plan.jpg and plan.png. They should assert that the file exists at exactly that path and begins with the right magic bytes. The database save test should also use a lower-case TempFilePath.